The scan board version reader in the BaseDataManager.DataManager namespace has misspelled private method names: "GetSanBoardID" and "GetSanBoardFPGA" are missing the "c" in "Scan", and "GetScanBoardNameFromRemakInfo" has "Remak" instead of "Remark". The loop that splits the program version into four bytes also uses a local variable, divSumInatVer, whose name says nothing about its job. These names make the code harder to search and to read. Please fix the spellings and give the variable a clear name. Behaviour must stay exactly the same.

GetScanBoardCardVer creates a ScanBoardCardVer. It calls GetSanBoardID first and returns early if that fails, then calls GetSanBoardFPGA. Both helpers are private. Each reads bytes through MarsDataSend.ReceiveCommandByScanner: the ID call uses address 0x00000000 with a count of 2, and the FPGA call uses 0x02000509 with a count of 1. Further down, the name lookup falls back to GetScanBoardNameFromRemakInfo in two cases. The first is when SameScanBordMouleID matches the ID, when scanBordInfos is null, or when it is empty. The second is when no table entry matches.

The problem is only in the names. "San" and "Remak" are typos, and they cause misses for anyone searching for "ScanBoard" or "Remark". The loop counter divSumInatVer goes up by 8 each pass and is used to shift ver right, so the byte taken on iteration i starts at bit 8*i. It is a bit offset, and I'll call it bitOffset, which says exactly that. The loop body keeps the same shift, the same cast to byte, the same 0x0F check and the same "X2" formatting.

I'll rename the three methods and update every call site: the two calls in GetScanBoardCardVer and the two returns in the name lookup. All three methods are private, so references outside the class should not exist. I'll still do a project-wide search for the old spellings, in case anything reaches them by reflection or by a string name. I would be surprised to find any, but that is cheap to confirm.

There are other odd spellings nearby: SameScanBordMouleID, the scanBordInfos variable, and the ScanBordInfo.xml file named in a comment. I'm leaving them alone. The file name is probably an external resource that must keep its exact spelling. Renaming the related identifiers would pull in more code and could get mixed up with that resource name. Keeping this to the clearly private typos and one local variable keeps the risk close to zero. The doc comments on the renamed methods stay accurate, and the example in the remark-parsing summary ("X ABC_1" gives "ABC") still describes the method correctly.

On edge cases: renaming changes no logic. The early-return order in GetScanBoardCardVer stays the same. The remark parser still returns "" for a null or empty remark. The byte loop still runs four times and shifts by 0, 8, 16 and 24. The one real risk is a missed call site, and that would show up as a compile error, not as a silent change in behaviour.

For tests, a characterization test of the version-formatting path would pin down the loop after the variable rename. It should use a version value where some bytes are above 0x0F and some are not, and check the exact output string. Remark parsing should be checked with "X ABC_1", with no space, with no underscore, and with the underscore before the space. If the serverProxy and scanner calls can be mocked, a test of GetScanBoardCardVer should confirm that a failed ID read still returns the card object without reading the FPGA.